Tapping the resize taskbar button in settings does not bring up the Start panel with its resize dialog as it should. It should open the Start view for the current style (Windows 10 or Windows 11) and show exactly one resize dialog, which the user can then close.

In ResizeTaskBarButton_Click, I currently pass a layout resource (taskbarbase_win11 or taskbarbase_win10) to MainActivity.UpdateDynamicViewsVisibility. That method probably looks up dynamic views by view id, not by layout id, so the lookup likely fails. The result is then cast to WindowsStartViewLayoutBase behind null-forgiving operators, so a miss probably ends in a crash, not the dialog.

The fix is to pass view ids. I'll use windowsStartMenuViewLayout for Windows 10 and authenticationButton for Windows 11. That Windows 11 name is unclear for a Start view, so I should check that it really names the view UpdateDynamicViewsVisibility expects. The cast and the OnResizeButtonClickAsync call stay as they are.

A test should tap the resize switch and assert exactly one open dialog. It should then close the dialog and dismiss Start through windowsFontIconButton. Because it runs after the centring switch is shown to be missing, it covers the Windows 10 branch. The Windows 11 branch probably needs its own check.